"Avaliable" is misspelled in several places in the map download code: in a region header and in the names of two private helper methods that check which tiles are already on disk. This makes the code harder to search and looks careless. Every occurrence should read "Available", and the tile-availability check must behave exactly as it does now.

The misspelling appears in the region label "Avaliable Methods" and in two private methods. One is OnDbAvaliableOnlineCheckAsync, which loads the tile maps for MapName and MapTypeId and intersects their grid ids with local db3 file names. The other is GetDb3FileNamesByAvaliableLidarFiles, which produces those file names without extensions. Both methods are private. I rename them in place rather than adding correctly spelled wrappers around the old names, because nothing outside the class can bind to a private member and keeping both would only leave the typo alive.

OnDbAvaliableOnlineCheckAsync is also called from CheckSlotsAsync in another file of the same namespace. That call has to change in the same step or the build breaks, which suggests the class is partial and its parts need updating together. I should search the project for any other "Avaliable" spellings, including comments, strings, reflection lookups and XAML bindings. A name used in a string would not be caught by the compiler. No behaviour changes, so a passing build plus the existing slot-check tests are enough. A slot-check test should confirm that slots are still marked from the intersected grid-id list.